In three methods, group_list, Taisyo_Hozon_to_Work and Delete_from_Work, the comment above the `bool function_return = false;` declaration says it initializes a message. The variable is really the method's return value. The wrong label misleads anyone reading the code, so the comment should say what the variable actually is.

Each of these private bool methods opens by declaring function_return as false, with a comment saying "メッセージの初期化" (message initialization). Nothing about the variable is a message. It is the flag the method returns. The label was probably copied from some other method that does set up a message string, and it was carried into these three without being changed. The fix is to reword the comment to "戻り値の初期化" (return value initialization) in all three places. I considered deleting the comment entirely, but the surrounding code puts a short Japanese comment before each step, such as the one for building the connection string, so rewording keeps the style consistent.

Nothing about behaviour changes: the declaration and the initial false value stay the same, so there is nothing for a test to check beyond the build still compiling. Other methods in the file that use the same pattern probably deserve a quick look for the same mislabel. Comments in a sibling file are also being made consistent in Japanese, so this fits the same cleanup.